A hero's attack position goes wrong when its action tree switches targets. When a hero changes from one enemy to another, it keeps the slot it reserved around the first enemy, never takes one around the new enemy, and the old slot stays blocked for other heroes. After attacking a hero and then going back to the wall, it no longer heads to the wall spot it picked. Switching targets should put heroes in the right place each time.

Right now UpdateTarget just replaces target with whatever GetBattleHeroByNo returns for tree.target. Slot handling only reserves when soltIndex is -1, so once a hero holds a slot it keeps that index after a target change. The index then refers to a slot on the wrong hero, no reservation is made on the new one, and the first target's slot is never released. I'll compare the new target with the current one first. When they differ and a slot is held, I release it on the old target, guarding for a null target or instance, and reset soltIndex to -1. The existing reserve-once branch then takes a slot on the new target, and because Reserve may still return -1 when every slot is taken, that retry path stays as it is. Switching to the wall also releases the slot, which is what I want.

The wall has a related problem. Its attack point is written into targetPos only the first time, guarded by isRandom. The hero branch probably overwrites targetPos too, so after a detour to a hero the wall branch keeps whatever value is left over. I'll store the wall point in its own field, still picked once, and copy it into targetPos on every update. A test should switch targets A to B and check that A's slot is free and B has one, and should check that going wall, then hero, then wall returns to the original wall point.